The logical expression parser handles `!` wrongly. It binds looser than `&` and `|`, so "!a&b" is read as !(a&b) instead of (!a)&b. A `!` that follows a binary operator, as in "a&!b", can pull that operator out before its right operand exists. Negation should apply only to the operand or parenthesised group right after it, so filters mean what they say.

The infix-to-postfix conversion ranks operators by their index in searchOps, with a lower index binding tighter. The order is &, |, !, so `!` has the weakest precedence. An incoming `&` pops only stacked operators with index ≤ 0, so a stacked `!` stays until later and ends up negating the whole conjunction. An incoming `!` pops any stacked `&` or `|`, because their indices are lower. That pops a binary operator whose right operand has not been read yet, so "a&!b" produces broken postfix.

I'll put `!` first in searchOps so it binds tightest, and skip the popping loop entirely when the new operator is `!`. As a prefix unary operator, its operand is still ahead, so nothing on the stack can be complete yet. Because an incoming `!` pops nothing, "!!a" also stacks both negations and resolves them later. `(` keeps an index above & and | in the new order, so `&` and `|` still never pop past it, and `!` never pops at all. Tests should cover "!a&b", "a&!b", "a|!b&c", "!!a" and "!(a|b)", and also confirm that "a|b&c" still means a|(b&c).